Several filter panels each carry their own copy of the logic that suppresses CoefficientChanged while updates are suspended and raises it once when resuming. The copies are duplicated and easy to drift apart. We want this batching behaviour defined once and shared by every panel, without changing what listeners receive.

Right now this panel keeps a protected _bSuspendUpdate flag and overrides OnCoefficientChanged so the event is dropped while the flag is set. SuspendUpdate first forwards the call to myslider1 and doubleKnob1. Then, when a suspension ends, it clears the flag and raises one catch-up event. At least two other panels have the same field, override and release block. I'll move this into the base class that declares CoefficientChanged. OnCoefficientChanged there returns early while a hold is active, and a protected HoldCoefficientChanged(bool) sets the hold and fires once on the transition from held to not held. This is better than another per-panel override because the suppression then sits in the single place that raises the event.

Where a panel's SuspendUpdate forwards to its child controls, it keeps doing that first and only then calls HoldCoefficientChanged. On resume, any catch-up events the children raise probably still arrive while the panel is held, so they are folded into the single release event. Tests should check four things. Several changes made while suspended produce exactly one event on resume. Calling SuspendUpdate(false) when nothing was suspended raises nothing. Repeated SuspendUpdate(true) calls don't fire an event. Changes made while not suspended still raise an event each time.